Several of the play-mode tests (the round play, claim, leave, ting and round-start cases) each open with the same half-dozen lines. They build host settings for the saved player1 with the game id to play, start a HostLoop, wait up to 60 seconds for the hall, then tap through to that game's table. Any tweak to how a test reaches the table has to be repeated in every copy, and the copies can drift apart. I want one shared way to get a started host to a given game's table, used by all of these tests. Their behaviour and results must stay the same.

Today PlayRound, ClaimRound and Leave each call HostRuns.Settings with "player1" and "secret", set PlayGameId, call FillDefaults, construct a HostLoop with the test's StringWriter and call Start. They then AND together host.RunUntil(() => host.HallIsUp, 60) and new PlayGame(gameId, output).Run(host, 60). PlayRound uses the game id it is passed. The other two hard-code HallGame.XlchMahjongId. The ting test and the round-start test carry the same block too. The only thing that varies between the copies is the game id, so the block is begging to become a helper.

HostRuns already has the related statics Settings and ToTableList, so a sibling there named ToTable fits. The tests still use the host after reaching the table, and some may also read data from it, so the helper cannot just return a bool. It has to hand the HostLoop back as well. I'll return the success bool and pass the host out through an out parameter. That keeps each call site a one-line assignment to result.TableEntered or an if condition, the same shape as now. Returning the host and making callers check something like HallIsUp themselves would lose the PlayGame result. A small result type would be heavier than needed. Inside the helper, the lambda passed to RunUntil can't capture an out parameter in C#. So I build a local loop, assign it to host before Start, and use the local in the lambda and in the PlayGame call.

On edge cases, the host must be assigned even when the hall or table isn't reached. The tests' later steps (checking TableEntered, looking up objects) should see the same host they would have had. Assigning it before Start covers that. The short-circuit also has to stay: PlayGame runs only when the hall came up. In PlayRound and the round-start test, the logMessageReceived hook is already subscribed before the host is created. Calling the helper after that hook keeps any start-up logs captured.

The existing tests that use this path are the check. They should reach the table and report TableEntered exactly as before, for both the Ddz4P game in PlayRound and the mahjong tests. The helper needs a doc comment saying it returns false when the hall or table isn't reached in time.